Across the sales-invoice grid code, column names are written with inconsistent letter case, such as "kalapk" versus "kalaPK" and "anbarpk" versus "anbarPK". The grid lookups should use each column's declared spelling exactly, so that name lookups do not depend on case-insensitive matching and the code can be searched reliably.

In this block the code builds a row for each grid line. It looks up the product name with a query keyed on grid1["kalapk", i], and it gets the product's place in the depot through GetProductPlaceInDepo using grid1["anbarpk", i] and grid1["kalapk", i]. Elsewhere the same columns appear as "kalaPK" and "anbarPK". WinForms DataGridView column lookup by name probably falls back to a case-insensitive match, so these calls likely work today. Even so, the mixed casing is fragile. It hides real typos and it makes searching for a column's uses unreliable.

I will bring these references into line with the canonical "kalaPK" and "anbarPK" and leave the logic alone. I am not adding constants or a mapping layer, because the rest of the codebase already uses string column names. The same normalisation is happening in the other grid handlers, for names such as uniqPrice, takhfifType, bigUnitQuantity and anbarPK. A test should confirm that this row-building still gives the same name, quantity and place for a line with known product and depot keys.